In the dialer test that walks through the email, script and custom-label forms, the script and custom-label forms are built without an agent extension set. The test should give both forms a defined, empty extension, so it runs the same way whatever the surrounding state is.

Right now the test creates ChildAgentScriptsCustomLabels and ChildCustomLabels with plain constructors and then calls Show. It fills in fields and raises the update handlers, and it expects modal messages such as "Script has been stored." Both forms expose sCCMAgentExtension. Their load or save paths probably read it, for example to key stored data or to build a query. Left at its default, the value may be null or may be picked up from elsewhere. The forms could then throw, or they could save under an unexpected key, and the expected modal would never show up.

The simplest fix is to set sCCMAgentExtension to an empty string with an object initializer right where each form is built. That keeps the change inside the test and does not touch the form code. I still need to check that an empty extension is a valid value for those code paths. The existing assertions on the stored-script modal and the label update should then pin down the behaviour.